MathUtil's random helpers are skewed. randomSign returns 1 about two thirds of the time instead of half. The weighted random index can also fall past every cumulative weight and wrongly return 0. Both should give the intended fair, weight-proportional results, because gameplay randomness depends on them.

Right now randomSign calls sign(Random.Range(-1, 2)). That draws -1, 0 or 1, and zero maps to 1, so 1 comes out 2/3 of the time. I could add a loop to reject zero, but a two-value draw is simpler: Random.Range(0, 2) yields 0 or 1, and I map 0 to -1. That gives even odds with one call.

In the weighted pick, rand comes from Random.Range(0, sum + 1). The integer overload is exclusive at the top, so rand can equal sum. No cumulative entry is greater than sum, so the loop falls through and the method returns 0. That biases toward 0 even when its weight is zero. I will change the range to Random.Range(0, sum) so rand always stays below the last cumulative sum.

One edge case still needs a look: if all weights are zero, sum is 0 and Range(0, 0) behaves differently. Tests should check both things. randomSign should never return 0 and should split about evenly. Each index should be picked in proportion to its weight, and a zero-weight index should never be picked.